The code for the transfer-correction audit list is hard to read. The grid column indices are named as if they were rows. Flags and parameters have names like "boold" and "b" that say nothing. Some temporaries exist only to be passed on once. The filter code puts explicit casts on date values. Other states in the same namespace have the same problems. I want this code tidied so its names match what they mean and readers stop being misled. Grid contents, date formatting, action enabling and filtering must behave exactly as they do today.

The list state fills one grid line per audit record. For each line it calls SetCellValue with a constant first argument and mPos as the second. GridGetCellFormatter compares the same constants against its col parameter. The first argument is therefore a column index, yet the constants are named GRID_COMPANY_ID_ROW through GRID_TRAN_DATE_ROW. Anyone reading the formatter check "col == GRID_DOC_DATE_ROW" has to stop and work out which axis is meant. That mismatch is the real readability problem here. The rest is smaller noise: the adt and adt2 locals for the two dates, the boolean boold in UpdateActions, and the parameter b in SetWithImported.

I rename the five constants to end in _COL. I keep their values, 0 through 4, so the grid layout does not move. GRID_IMPORT_STATUS already has no axis suffix, so I leave it alone and avoid touching more than I need. In FillData I pass DocumentDate and TransactionDate straight to SetCellValue. The locals add nothing, and the values reach the grid unchanged. I rename boold to oneSelected, because it holds whether exactly one business object is selected. DetailAction and ImportAction both depend on that condition, and the new name says so. I rename b to withImported so it mirrors mWithImported.

The date filter needs the most care. It currently casts each GetDate() result from the four from/to fields to System.DateTime before assigning it to TransactionFilter. I want to drop those casts, but that only keeps behaviour if the cast does no work. If GetDate already returns DateTime, the cast is just noise. If it returns a nullable date and the filter properties are nullable too, the cast is not neutral: it throws when a field is empty, and removing it would let null through instead. I have to check GetDate's return type and the filter property types before making this edit. I make it only if it keeps the filter behaving as it does now.

I choose plain renames and inlining over a wider restructuring. The goal is clarity with no change in behaviour, and bigger moves would make that harder to confirm. The same kind of tidy-up belongs in the sibling states in VTransferCorrection. That covers single-use locals in GetTranslator, GetBos, GetId and GetStateHelper, and the exception aliases in the catch blocks that can simply use the caught exception. It also covers vague parameter names such as l and A_0, and the helper called hs, which reads better named for the disposal work it does. The MarshalAs attributes on bool returns and parameters, together with the now-unused InteropServices using, deserve a look too. They probably serve no purpose on plain managed overrides. I should still confirm that nothing outside the assembly depends on that marshalling before I remove them.

I also need to rebuild the whole project. That confirms nothing else refers to the old constant names and that the filter assignments still compile.

A test should pin down the visible behaviour. Company ID, reference, sequence, document date and transaction date must land in columns 0 through 4 of the current line. GridGetCellFormatter must return the date formatter for columns 3 and 4 only. The detail and import actions must be enabled only when exactly one row is selected and their other condition holds. The dates in the four range fields must reach TransactionFilter unchanged, including the case where a field is left empty.